The context coverage analysis has no public way to report its results. Callers should be able to read, for each kind of coverage, how many items are covered (CoverCount), how many there are in total (TotalCount) and the resulting ratio (Coverage). Empty totals must not crash.

ContextCoverageAnalyser compares linked entities and context elements, but nothing carries a covered-versus-total result back to callers. Callers need results such as EntityCoverage and LinkedContextElementCoverage to expose both counts and the ratio, so I am adding a small record next to the analyser. Its constructor is internal because only the analyser should create these values; callers only read them. I compute Coverage from the two counts on each access instead of storing it, so the ratio cannot fall out of step with the counts. A record also gives value equality over the stored fields at no extra cost.

The main edge case is a total of zero. Plain integer division would throw there, and in normal cases it would truncate to 0. Converting the cover count to double first avoids both problems: a zero total with zero covered gives NaN instead of throwing. I will document that on Coverage. Tests should check that EntityCoverage reports 2 covered of 5 on the zoo sample, that LinkedContextElementCoverage.Coverage is 0.75, and that an empty total yields NaN.